When reshaping a polygon in in-plane mode, the offset distance passed in is thrown away and replaced by the tool's current Distance. Callers that supply an explicit in-plane amount get the wrong result. The passed in-plane value should be honoured, converted to the polygon plane.

Right now, after possibly negating the distance for the top view when the polygon normal is near negative Z, the in-plane branch (inPlane with a non-null reshapePlane) simply overwrites distance with Distance. The argument is ignored, and the top-view negation is lost with it. Any caller passing a value other than the current Distance gets an offset that does not match what it asked for. The passed value is measured in the reshape plane, while the offset works in the polygon plane. So the fix is to scale the value by Distance / DistanceInPlane, the ratio at the current point. I prefer this over keeping the plain assignment or trying to rebuild the projection here, because the tool already exposes both quantities.

Scaling also keeps the sign from the top-view check, which the current assignment discards. DistanceInPlane can be zero, for example when the planes are perpendicular or the point sits on the edge. In that case I leave the value unscaled rather than divide by zero. A test should confirm that passing DistanceInPlane gives back Distance. It should also check that other values scale proportionally, that the top-view sign is respected, and that a zero in-plane distance does not produce NaN or infinity.